Connecting to the sync server fails when the passcode contains characters such as '&', '+', '#' or '='. The server receives a truncated or altered key and turns it down. Failed checks also leave error responses open, and a repeating storyboard handler keeps piling up. Passcodes with any characters should reach the server exactly as typed. Failed requests should clean up after themselves so that repeated checks stay reliable.

This page builds its check URL with "&key=" + Uri.EscapeUriString(sKey). That call leaves URI-reserved characters alone, so '&' starts a new query parameter, '#' becomes a fragment, '+' may be read as a space, and the key the server gets differs from the saved passcode. Uri.EscapeDataString percent-encodes every reserved character, so I use that for the key. The settings page's CheckSyncServer builds the same URL and needs the same fix so both agree. When the WebException path takes errResponse to read its StatusCode, it never closes the response. That probably holds a connection open, so I close it right after reading the code.

Separately, sb_Completed stops the storyboard but never detaches itself. If the storyboard is started again somewhere and the handler is attached again, the handler runs several times. Unhooking it inside the handler fixes this. A test should save a passcode like "a&b=c#d+e" and check that the server receives exactly that string. It should also check that repeated failed checks, such as 403 responses, keep returning the right status without the requests stalling.